The code that reads the touch controller's settings compares the raw mode bytes against bare numbers, 1 for mouse mode and 0 and 1 for the glove sensitivity levels. A reader has to know the device protocol to see what those numbers mean. `RestoreSettings` tracks its three results in variables named `success1` to `success3`, which say nothing about which step each one covers. The service's mode-listing methods also carry a redundant LINQ cast. I want this code to read clearly and state its meaning directly, with exactly the same behaviour as today.

When the current settings are read, the result of `GetReportID` is turned into `MouseMode.MouseMode` when the byte equals 1 and into `MouseMode.MultiTouch` otherwise. The same byte is then passed by ref to `FingerGloveMode`, and a switch maps 0 to `GloveMode.DefaultSensitivity` and 1 to `GloveMode.HigherSensitivity`. The meaning already lives in the enums, but the literals repeat it in a second place. I plan to compare against the enum members cast to byte, such as `(byte)MouseMode.MouseMode` and `(byte)GloveMode.DefaultSensitivity`. These are constant expressions, so they are still valid as case labels. The catch is that this only keeps behaviour identical if the enums really have those underlying values. Before I rely on it, I need to confirm that `MouseMode.MouseMode` is 1 and that the two glove members are 0 and 1. The switch has no default branch, so any other glove byte leaves `localGloveMode` as it was, and I am not changing that.

In `RestoreSettings`, the numbered names even run out of order. `success3` holds the touch-enable result and is set first, `success1` is glove mode and `success2` is mouse mode. I will rename them to `touchEnableSuccess`, `gloveModeSuccess` and `mouseModeSuccess` and keep everything else as it is. That includes the defaults of true, so a skipped glove or mouse step still counts as success, and the combined AND in the return. The log messages interpolate these variables, so they follow the rename. I considered also pulling the registry reads into named constants, but that is out of scope for a pure renaming pass.

In the service, the loops over `Enum.GetValues(...)` call `.Cast<DataTypes.MouseMode>()` and `.Cast<DataTypes.GloveMode>()`. Those calls add nothing, because foreach with a typed loop variable already casts each element from the non-generic array. Once both casts are gone, the `using System.Linq` directive is probably unused. I still need to check that nothing else in that file relies on it before removing it. The Unknown filtering inside those loops stays as it is.

A test should pin down the behaviour that must not move. A report ID of 1 must give mouse mode and any other value must give MultiTouch. Glove bytes 0 and 1 must map to the two sensitivity levels. `RestoreSettings` must return false when any applied step fails and true when steps are skipped. The two service listing methods must still return every enum member except Unknown, with the same byte values and names.